Undoing and then redoing a copy-paste or cut-paste loses formulas. If I paste a cell whose formula is =F3*G3 into H3, undo, and then redo, H3 holds only a static value instead of the formula. The same thing happens with cut-paste. Redo should give back exactly what the paste produced, formulas included, so the cell keeps recalculating when its inputs change. Without that, users silently end up with stale numbers after an ordinary undo/redo.

MergeCommand snapshots each cell in the target range at construction time. The snapshot holds the cell's address, Value2 and horizontal alignment, plus every merged region that overlaps the range. Execute serves both undo and redo. It first pushes a fresh MergeCommand onto the opposite stack to capture the current sheet, then clears the overlapping merges and calls RestoreCells, which writes Value2 and the alignment back. Value2 is only the computed result, so a formula cell captured this way comes back as a plain value. The redo test for pasting into H3 or H2 probably reaches this command through the undo/redo stacks, which would explain the lost formula. That link still needs a look.

The fix is to capture the formula next to the value in CellState, reading it from cellRange.Formula, and to write it back in RestoreCells after Value2. I only assign the formula when it is non-empty. Plain-value cells then keep the Value2 path unchanged, and I avoid writing an empty formula over the value I just restored. Writing the formula after the value means it wins for formula cells. I could store only the formula and skip Value2, but keeping both leaves value-only cells exactly as they behave today. CellState needs a new string Formula property, documented as null or empty for plain values.

A test should paste a formula with both copypaste and cutpaste, run undo and then redo, and assert that the target's Formula equals the pasted formula, for example =F3*G3 in H3 and =B2*C2 in H2.